When a file's details are shown a second time, the audio track label disappears even though the track list is still there and still holds the user's checkbox choices. The label should stay visible whenever tracks are listed and be hidden only when there are none.

Right now the track list is filled only on the first call, when convItem.audioCount() is above zero and audioTrackList is still empty. That way later calls keep the user's checkbox choices. The trouble is the plain else: on any later call the list is no longer empty, so the first condition fails and the else hides audioTrackLabel even though audioTrackListBox still shows the tracks. The comment above the condition even describes this. I'll narrow the else to fire only when audioTrackList.Count == 0, meaning the item has no audio tracks and nothing was listed earlier. I could reset the label in a separate branch instead, but one extra condition keeps the filling logic as it is and matches the rule I want: hide the label only when there is no track. I'll update the comment to match.

One edge case. If the label was hidden earlier because the list was empty, nothing here makes it visible again. That would only matter if the list could later fill, and it fills in the same call that checks it, so that seems fine. A test or manual check should confirm two things. With tracks, calling this twice leaves the label visible and keeps the checked states. With no tracks, the label is hidden.